Under Mono, the grids backed by our extended binding list take their columns from the first item's runtime type. When a filter or search leaves only the totals row, the columns change and cells such as "Valor" stop formatting as expected. The columns should always come from the list's element type.

Right now ExtendedBindingList<T> is a plain BindingList<T>. The DataGridView has no typed list to ask, so it works out the columns from whatever object it finds. On Mono that object is probably the first item. When unchecking both contract checkboxes or searching "zzzz" leaves only the totals row (ContratosDeServicosViewModel.SumarioVM), the columns are rebuilt from that subtype. The grid then loses its layout and the "Valor" formatting.

The smallest fix is to have the list implement ITypedList. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)) and GetListName returns typeof(T).Name, so the binding sees T no matter which item comes first. I prefer this to patching column generation in each screen, because every grid using this list benefits at once. The tests should pin two things. The lone totals row should still show "0,00" in the Valor column. Searching "zzzz" should leave a single SumarioVM, and clearing the search should bring back all three rows.